When the number editor dialog is opened for a setting that uses a multiplier, it starts at 0 (pulled into the min/max range) instead of showing the value currently stored on the device. It should open showing the device's value, scaled and rounded, so users can see and adjust what is actually set.

In the multiplier branch of the load path, frmEditNumber reads Global.I.GetData(_idx, 1)[0], multiplies it by _multiplier, casts it to short and appends it to sda. It never assigns _original_value, which stays 0. That is why the comment on the constructor says the control starts at 0 clamped into min and max. The multiplication also looks backwards for turning a stored raw value into the number shown in the dialog. Leaving the comment alone and documenting the behaviour is not a fix. Instead I set _original_value to the raw value divided by _multiplier, rounded with Math.Round to _decimal_place and converted to decimal, and I drop the now-wrong comment.

I still need to check that the non-multiplier branch and the later assignment to Value use _original_value the same way. I also need to check whether anything depended on what sda received here. A zero _multiplier would give infinity, and Convert.ToDecimal would throw, so it is worth confirming that callers never pass 0. A test should open the dialog with a known raw value and multiplier and check that the control shows raw/multiplier, rounded to the configured decimal places and still within Minimum/Maximum.